In the inventory report, the rows for one product do not always stay together. When two different products have the same name, their lines can mix, and the report then opens extra or broken product headers. Each product's lines should come out as one unbroken group under a single header, even when names repeat.

The loop adds a header row whenever a row's PMS_ID differs from the previous row's. That only works if every row for a product sits next to the others. The query ends with SBT.F_CANCEL=0 and orders by P_NAME alone. When two PPT entries share a P_NAME, the database is free to mix their rows within that name. Each switch then opens a fresh header, so one product can show up under several headers with its lines split among them. Grouping rows in memory after the fetch would work too. Adding PPT.PMS_ID as a second sort key is simpler and keeps the name order readers expect.

The comment above the loop says how the rows are ordered, so it should now name both keys. The note about pmsid starting at 0 still holds as it is. A test should use two products with the same P_NAME but different PMS_IDs, with their rows mixed together. It should check that each one gets exactly one header with all of its lines under it.